The Export page's view-model partial no longer lines up with the services and callers around it. The loader takes its load generation as a long, which does not match the int counter the callers pass. It also calls a material-cache method that the material service apparently no longer offers. Two using aliases are left pointing at old service locations. The wanted outcome is a file that compiles cleanly against the current services, so the Export page can load its views again.

Right now `LoadExportAsync` takes `long loadGeneration`. When a view gets selected it calls `_materialService.InvalidateMaterialCache()`. The file also carries alias usings for `MaterialInitializationService` and `ReferenceStorageManager` that point at specific namespaces. The surrounding code has moved on, and this partial was written against older shapes. The load-generation counter it compares against is probably an int now, and the material service probably exposes `InvalidateCache()`. I still need to check both in the service and at the call sites. Adding a second overload or a wrapper would only hide the drift, so I'd rather match the real signatures directly.

I'll change the parameter to `int` and call `InvalidateCache()` at the same point, so it still runs only when `SelectedView` is non-null. Then I'll drop the two aliases. I still need to check that nothing else in this file relies on them, and that `ReferenceStorageManager` isn't needed now that storage reads go through `DocumentStorage`. All the other fields and helpers this partial uses must exist in some partial of `ExportViewModel`. A test should confirm that selecting a view clears the material cache, and that a stale generation number is still ignored after the type change.